When an instrument with a straight scale is given a rotation, such as a rotated thermometer or the new linear gauge, its scale labels and caption turn along with it and can come out upside down on screen. Text on a turned instrument should stay readable: flipped where needed so that it is never upside down, while the drawing itself still turns.

Right now LinearScale draws each label through Painter.DrawText with labels.Angle unchanged, in the upright frame of the instrument. The graphics are rotated by the instrument's Rotation before drawing, so once that rotation passes a quarter turn, the text ends up upside down. The thermometer's caption has the same problem because it goes through Painter.DrawCaption. The scale doesn't know the turn at all, so I'm giving LinearScale a Rotation through its constructor and storing it as Turn. The label angle then goes through a shared helper, InstrumentFrame.Readable, which adds 180 degrees whenever the angle plus the rotation, normalised into 0 to 360, lies strictly between 90.5 and 269.5. A null rotation counts as no turn. I prefer this to un-rotating the graphics around each label: the text stays attached to the scale and only flips, and the same helper can also serve captions through a matching InstrumentFrame.DrawCaption.

Because the constructor changes, every caller has to pass a rotation. The thermometer builds its scale with t.Rotation, and the new LinearGauge will need to do the same. Other callers probably still need checking. Tests should pin down the thresholds: a label at 0 flips to 180 under a 180 turn check, it flips just past 90.5, and exact quarter turns are left alone.